Several small faults in the data layer need fixing. Loading a proposal that does not exist should return nothing rather than go on to read its items. Each loaded proposal line should get its own running index instead of all lines sharing one. Visit insert field logs are skipped in exactly the case where they should be written. The file-writing routine never writes anything, so the expected file is never created.

In the proposal loader, the method builds `res` in a loop and then queries `ProposalItem` joined to products. When no proposal header is found, `res` stays null and the code still runs the item query, which probably fails or attaches items to nothing further down. I return null right after the loop, before the default warehouse lookup and the SQL, so callers get a plain "not found". Inside the item loop every `NSProductTransaction` is given `Index = idx`, and `idx` never moves, so all lines share one index. Using `idx++` numbers them in read order from the starting value. A test should load a proposal with several lines and check that the indexes are distinct and consecutive, and that a missing proposal returns null.

In the field log writer, the early return for `enumMNo.Visit` with `enumLogType.Insert` fires when `Properties["VDS"]` is not null. That is backwards: the log should be skipped when the visit data is absent, so the check becomes `== null`. The `ACMP` guard stays as it is. In the file routine, `val` is set to an empty string, so `!String.IsNullOrEmpty(val)` is always false and `SaveStringToFile` is never called. Testing `val != null` lets the empty content be written, so the file exists after `EnsurePathExists`. Anything that reads that file should still be checked to make sure it copes with empty content.